The wireless sensor settings page decides which sections to show, and the description length limit, by comparing the sensor's CodiceInterno against expansion codes borrowed from the InimPrime namespace. This project should define those codes itself and stop depending on that type. It should also give readable names to the device-kind codes that the writer and the setup wizard check as bare numbers. Each value must keep its current meaning.

Today the sensor page casts members of InimPrime.CodiciEspansioni to int in every check. Those checks cover the 14-character description limit for Beam, Dual and OpzAuxSens, the missing zone-type section for CtrlPrivocy, IRIS, Magn300 and Keyb, the missing area section for IRIS and Magn300, the keyboard's own options section, and the infrared sensitivity slider. That ties the page to a type outside this project. I will declare a CodiciEspansioni enum directly in the PrilaZa namespace, not nested in a class, so the page can use the short name and only the prefix changes at each check. Its values are 1, 2, 3, 6, 8, 9, 10, 12, 13 and 14. They have to match the codes the page relied on before, so I still need to compare them against the old definition, or sections will quietly appear or vanish.

Next to the Sensore model I will add DescrizioneDispositivi. It names each wireless device kind by CodiceInterno: 3 for MC300, 4 for the key, 5 and 7 for sirens, 6 for the keypad, 9 for PIR and 10 for MC200. The writer and wizard can then stop using literals. Several codes appear in both enums under different names, for example 8 is both TelecameraRadio and SensoriWirelessIRIS. That is acceptable because both describe the same field. A test should pin down each enum's integer values and, for a few codes, confirm which sections the page builds.